The factory methods on ReadinessCheck for failing results (Broken, Warning, Unmeasured) name their parameters `code` and `resolution`. Callers using named arguments can't tell that the first is the failure code and the second the fix to apply. The same vague naming runs through the scope wizard records. Failing-check parameters should carry names that say what they mean, so call sites read clearly.

Today Ok, Broken, Warning and Unmeasured all forward to the private Of helper. Of takes a nullable `code` and a `resolution` CodedText, and only its `.Text` goes into the record. For Ok the code is null and the text really does describe a resolved state. For the failing variants the string is the failure code and the text is the remedy, and the generic names hide that. I will rename those parameters on the three failing factories to `failureCode` and `fix`. Ok keeps `resolution`, since nothing has failed there. I will leave the private Of signature and the record's positional members unchanged, so serialized output and property names stay stable.

This is a parameter rename only. Positional callers are unaffected. Any caller that passes `code:` or `resolution:` by name to the failing factories will stop compiling, so I need to search for those call sites and update them. The wizard records are being renamed alongside (Unmeasured→Why, Pending→NextSubject and others), and their users need updating too. A test should build each failing variant with named arguments and confirm that result, code and resolution text match the inputs.